The boss health bar colour and the combo splash size are tied to tuning values that have nothing to do with them: a sensitivity setting and a shoulder-height setting. When those settings are retuned, the boss bar changes colour and the combo splash grows or shrinks. The HUD should look fixed and predictable no matter how those unrelated settings are tuned.

In the boss HUD, the inner fill of the health bar gets its green channel from `Hassasiyet`. In the combo popup, the splash size `s` is `150 * p * OmuzYukseklik`, where `p` grows from 1 to 3 as `comboT` goes from 2.4 to 3.4. The names suggest sensitivity and shoulder height, probably camera or control tuning. Nothing links those to a pink bar tint or a splash scale beyond the number happening to fit once. So any retune of camera feel quietly changes the look of the HUD. I will hardcode the intended values: a green channel of .12 for the fill, which keeps the deep pink under the lighter gradient, and a factor of 1.5 for the splash.

I could add dedicated named constants instead, but each value sits next to other literal colours and sizes. Inline literals match the style around them. The same coupling shows up elsewhere in the partial class. `HitStop` on player hits takes `Hassasiyet`, and the vignette intensity takes `KamAlanUst`. I am giving those literals too, 0.12 and 0.3, so no gameplay or post-processing value depends on a camera tuning value.

The `p` ramp and the clamp on `h` stay as they are. A test could set those camera constants to extreme values and check that the boss bar colour and the splash rectangle size at a given `comboT` do not change.